The maintenance edit forms are cluttered with explicit casts that add nothing, such as wrapping a typed mapping result in a cast to the type it already has. This noise hides the real intent of the code. I want these redundant casts gone, with behaviour left exactly the same.

When the form loads, it calls SetPriceSC on each OutLsInfo. It then builds two backup dictionaries, xmDic and clDic, keyed by row ID. Each entry comes from AutoMapperHelper.MapTo<GhXmInfo>(x) or MapTo<OutLsInfo>(x), and each result is wrapped in a cast to that same type. If MapTo<T> returns T, those casts are pure noise, and I can drop them without changing the inferred value type of ToDictionary. I still need to confirm MapTo's return type. If it returns object, taking the cast away would break the assignment to the typed dictionaries.

Semantics stay the same. ToDictionary still throws on duplicate IDs, as the comment warns, and each backup is still a separate mapped copy that later resets compare against. The same cleanup also applies where FrmOutEditPaint chains to another constructor with a null argument that is cast to List<OutLsInfo>. There I have to check that the call is still unambiguous among the overloads. The main check is that everything still compiles. A test should then show that the reset paths still restore values from xmDic and clDic.